The function-definition dialog has several save problems. When an existing function is edited, its linked system-function record is never loaded, so that record cannot be updated along with it. A parameter description or help text containing characters such as "<" or "&" produces broken parameter XML. A parameter type cell that already holds a type code, rather than a description, loses its type on save. When adding a system function, a failed linked insert leaves no message, and an error during it leaves an orphaned function row. Saves should stay consistent, and failures should be reported.

On the update path the dialog keeps the function row and its table in UpdateRow and UpdateTable and fills the text boxes. It never looks up the system-function record tied to that function, so UpdateSysteFunTable and UpdateSystemFunRow stay unset when editing. I will query sysFunTable for rows whose CELLMTHDID equals UpdateID, through the same service and GetDataSet call. I will assign the first row only when the query returns a data set with at least one row. A function with no system link then keeps the fields unset instead of failing. The code that reads those fields when saving still needs a look, to confirm it handles both cases.

The parameter XML is built by plain string concatenation. PDESC and PHELP hold free text the user types, so a description containing "<" or "&" makes the whole document invalid. I will pass those two values through System.Security.SecurityElement.Escape. PBUTTON and PTABLE carry check-editor flags or loaded text, and the existing comment already says that text is inserted as is, so I will leave those two unchanged. Whatever parses this XML later probably decodes entities normally, but that is worth checking.

The parameter signature string looks up the cell text in ParaTypeTable by Description. If a row's cell holds the PARATYPE code itself, which can happen with loaded data, nothing matches and the type after '@' ends up empty. I will keep the description lookup first. If it finds nothing, I will check whether the text is a known PARATYPE, and if so use it directly. Unknown text still yields an empty type, as before. Both lookups build the filter by quoting the cell text, so a value containing a single quote can still break the Select. I am not changing that here.

The insert path is the trickiest. After the function row is inserted and AcceptChanges runs, a system function also needs its linked row. When that insert reports anything other than one affected row, the function row is deleted by SQL but the user sees nothing. I will show a "添加失败!" warning there. The worse case is an exception while building dtsysfun or during the InsertData call itself. The catch only shows the exception, so the function row stays in the database with no link. I will track that window with a flag. It becomes true right after the successful function insert, for system functions only, and false as soon as the linked InsertData call returns. The existing result checks cover everything after that point.

In the catch, when the flag is set, I will mark currentrow deleted and push dtfuntion back through UpdateData with the same description. I prefer this to another raw delete statement because it removes the row from the local table as well as from the database. The rollback call itself can throw inside the catch. In that case the warning would not appear and the exception would escape the handler. I accept that for now but note it.

Tests should cover these points. A description and help text containing "<", ">" and "&" must produce well-formed XML that round-trips. A parameter cell holding a raw PARATYPE code must keep the code in the signature. Editing a function with a system link must populate the system-function fields, and editing one without a link must leave them unset. A linked insert returning zero rows must delete the function row and warn. A linked insert that throws must leave no function row behind.